The scripted playthrough's Touch helper always fires the first tagged trigger it finds in the scene. On a level where several stations carry the same tag, such as two CenterCollider stands, the truck "hits" whichever collider happens to come first, not the one at the current objective. The hitch step can therefore act on the wrong stand. The helper should touch the station the truck is actually headed to, and the playthrough output should confirm that the connect station gets hidden after hitching.

Right now Touch calls Object.FindObjectsOfType<Collider>().First and picks any collider with the tag. It then sends the message to the truck that many times. That worked while each tag appeared once, but after a trailer drop there are probably both a disconnect stand and a connect stand in the scene, and the order FindObjectsOfType returns is not something I control. Hitching could therefore resolve against the dropped trailer's stand. I'd rather not hardcode station names or indices in the script. The TargetObjectives component already knows the current goal through Objective(). So I'll look it up and prefer a tagged collider whose transform is that objective or has it as an ancestor, checked with a small recursive parent walk.

Some tags, like WrongCollider or FillGas, may not sit under the objective, and TargetObjectives might be missing. For those cases I fall back to the first tagged collider, so current behaviour stays as it is. If no collider has the tag at all, indexing the empty array throws. That is no worse than First throwing today. In the main script I capture the objective before the hitch and add to the "trailer hitched" line whether that connect station is still active. A unit test should pin the same thing down: after dropping and then hitching, the connect objective is deactivated and the dropped trailer's TrailerHandler under the disconnect stand stays active in the hierarchy.